Every column in the workflow search grid that shows a main text with a description under it has to pass an explicit Nothing for the icon, even though none of those columns has one. This makes the painting code noisy and easy to misread. The same happens in the instance search grid, which calls the same PaintCell helper. Callers should be able to paint a text-plus-description cell with no icon by leaving the icon out. Icon cells, such as the event flash, must keep painting as they do now.

In WorkflowSearchResultItem, the Name, Created, LastEdited and Published cases call PaintCell with the text, a second description line and a trailing Nothing for the image. The single-text calls, such as Permissions and the empty-date fallbacks, already take a shorter form. So PaintCell apparently accepts text alone but needs the image once a description is given. I still need to read PaintCell's declaration to confirm that.

I plan to let the image default to Nothing on the text-plus-description form. That can be an Optional parameter or an overload that forwards Nothing. An overload is the safer choice if PaintCell is already overloaded, because an Optional on one overload could make the five-argument single-text call resolve to a different overload. I have to check how the existing short form is declared before I choose. Both grids then drop the trailing Nothing. The InstanceSearchResultItem call that passes My.Resources.flash_16x16 still has to bind to the image-taking form. PaintCell1 is a separate helper. I leave its Nothing argument alone unless it gets the same treatment, and that is outside this task.

I don't expect any visible change. Each edited call should paint exactly as before, with no icon area or offset showing up. A test should paint one cell each for Name, Created and BasedOn with no icon, and compare against the current output. It should also confirm that an instance with EventCount above zero still shows the flash icon. It should also cover the Date.MinValue.AddDays(1) threshold. A date at or below it must still paint an empty cell, and a date above it must paint the time with the display name.